UtilsInstrumentation keeps a private static version field that is only written once, in the static constructor, and never read anywhere else. It is dead state that clutters a small class. Remove it and keep the Meter and ActivitySource versioned exactly as they are today.

Today the static constructor in UtilsInstrumentation reads the assembly version, throws InvalidOperationException if it is null, and then copies it into the private readonly static field version. That copy exists only so Meter and ActivitySource can be built from it. Nothing else in the class reads version, and being private, nothing outside can either. So the field is a redundant middle step, and I can pass assemblyVersion straight to the Meter and ActivitySource constructors.

The null check stays where it is, so the error path does not change, and both instruments still get the same name constants, METRICS and TRACING, with the same version string. I would rather drop the field than expose it, because no caller needs it. This sits alongside similar tidy-ups nearby, like naming the secret character set and shortening qualified calls. A test only needs to confirm that Meter.Version and ActivitySource.Version still match the assembly's version.